In the billing business object, `ProcedureAllowed` is typed as a string. Its sibling `ProcedureAllowedNull` already reads the same column as `decimal?`, so the allowed amount comes back as text in one place and as a number in the other. Callers want a numeric allowed amount they can do money arithmetic on, consistent with the column's real type.

Right now `ProcedureAllowed` calls `GetValue<string>()` and `SetValue` with a string. Right below it, `ProcedureAllowedNull` maps to the same "ProcedureAllowed" column as `decimal?`. The two accessors disagree about what the column holds. The decimal view matches `PatientBalance` nearby, so the string typing looks like the mistake. I'm making `ProcedureAllowed` a non-nullable `decimal` and leaving the nullable twin as the way to see a missing value. I could instead drop the non-null property and make everyone use `ProcedureAllowedNull`, but keeping the existing pair pattern means fewer callers change.

The change breaks anything that treated `ProcedureAllowed` as text, such as string formatting, concatenation, parsing, or assigning strings to it. So I need to search the callers and fix each one. The other entity classes are getting similar type corrections at the same time, like `CurrentCarrier` and `Color`. A test should check that setting `ProcedureAllowed` to a decimal reads back the same through both properties. It should also show what `ProcedureAllowed` returns when the column is null, which probably depends on how `GetValue<decimal>` handles a null value and still needs a look.